Three tutorial and office-upgrade problems need fixing. First, loading a save at the "recruit a girl" tutorial step after a girl is already hired should move the tutorial on to the next step after a short pause. Today it does not advance. Second, the tutorial's goal list should show the gift-development goal and the first KPI goal as readable text that includes their target numbers, not as bare text keys. Third, after the office is upgraded, the girls' voice lines and the periodic office checks should keep running, as they did before the upgrade.

In the resume branch, when `assist_idx` is `recruit_player_move` and `GetHiredCount()` is above zero, the code calls `NextAssist()` right away and again two seconds later through `SleepThenCallFunction`. The delayed call never changes `assist_idx`, so it probably runs the same recruit step a second time and leaves the player stuck there. The goal is already met, so the delayed callback should increment `Globals.self.assist_idx` before it calls `NextAssist()`. I'm keeping the advance inside the delayed lambda rather than doing it before the immediate call. That way the immediate call still shows the recruit step's own content, and the step moves on only after the pause. The comment needs rewording to match.

In the step that fills `targets`, four entries are added as raw keys, including "develop_a_gift" and "first_kpi_target". Both need a number to make sense, `Globals.basic_gifts_develop_target` and `Globals.first_kpi_cash`, so a bare key probably renders without its value. I'll store the formatted text from `MultiLanguageTable.GetText(key, value)` instead. The `Contains` check has to compare against that same formatted string, or the duplicate guard stops working. The other entries, such as "one_girl_has_100_live_score" and "up_platform_level", take no parameter, so I'm leaving them as they are. I still need to check that whatever reads `targets` and marks goals complete matches these formatted strings and not the keys.

`office_level_up` calls `ClearAllActions()` before the level swap. That drops every queued delayed call. Only `FunctionsCallOnceInAWhile()` is restarted once the new office is set up. The repeating loops stay dead, and `voice_ready` probably stays false if the timer that would reset it was among the cleared actions. So after that restart I'll also call `LoopFunctionsBegin()` and set `voice_ready = true`, and update the comment to say the loops and the voice timer are cut off. I need to confirm that `LoopFunctionsBegin` is safe to call again, and that the actions it schedules were really cleared, so the loops don't end up running twice.

Tests should cover three things. Resuming at the recruit step with a hire already made should show `assist_idx` moved past `recruit_player_move` a couple of seconds later. The tutorial targets should contain the formatted strings with their numbers, once each. After an office upgrade, `PlayGirlVoice` should succeed again after a few seconds, and the periodic checks, probably including the jail check, should still fire.